In the stage boss hit handling, the local variable that holds the start index of a name's last four characters is called `num`, which says nothing about its purpose. It should get a descriptive name so the "Boss" suffix check reads clearly, with behaviour unchanged.

The hit branch computes `base.name.Length - 4` into a local named `num` and clamps it at zero, so `Substring(num)` does not throw for names shorter than four characters. A short name is then compared whole against "Boss". The value is used twice in one long condition. Skill hits react only when the name ends in "Boss". Sword hits, or a collider named "Nerissa", react only when it does not. With a name like `num`, a reader has to trace the arithmetic to see that it is a substring start offset.

I am renaming it to `sub` and updating the comment that mentions it, since that comment refers to the variable by name. I am leaving the logic alone: the clamp, the comparisons and the operator grouping stay exactly as they are. A larger rework, such as using `EndsWith`, would not change the behaviour for short names, but that is outside this change. The only thing to confirm is that both `Substring` calls use the new name. No new test is needed beyond checking that hit reactions for skill, sword and Nerissa stay the same.